The test host's `Start` reads the plugin's `BepInPlugin` metadata with a roundabout LINQ chain over `GetCustomAttributes`. I want it to fetch that single attribute directly and more readably. `Start` should still register the plugin's GUID in `Chainloader.PluginInfos` exactly as it does today.

Today `Start` asks the `WickedRingRevived` type for every `BepInPlugin` attribute with inherit set to false. It casts the array through LINQ's `Cast` and takes `Single()`. It then uses the resulting `GUID` to seed `BepInEx.Bootstrap.Chainloader.PluginInfos`. That is a lot of ceremony for looking up one attribute. The framework already has a call meant for exactly this: `Attribute.GetCustomAttribute(type, attributeType)`. It returns the one matching instance, so a plain cast to `BepInEx.BepInPlugin` is enough and the LINQ round-trip goes away. Whether the file still needs its `System.Linq` import depends on other code and is worth a look.

The failure modes shift slightly. If the attribute is missing, the new call returns null and the failure becomes a null reference on `metadata.GUID` instead of `Single`'s exception. More than one match still throws. The new overload also searches inherited attributes, but the plugin class probably declares `BepInPlugin` directly, so the result should match. A test should assert that after `Start`, `PluginInfos` contains the plugin's GUID. With `lookingGlass` true, it should also contain "droppod.lookingglass".